In CardReady's click handling, a boolean local named just `a` decides whether the IsSelected toggle is skipped when the deck is full. The name says nothing, so the logic is hard to follow. It should carry a descriptive name, with card-selection behaviour unchanged.

On a left click while the pointer is over the card, CardReady sets a local `a` to false. If the card is not yet selected and the deck is at capacity (NowCardAmount is not below MaxCardAmount), it sets `a` to true. Afterwards IsSelected flips only when `a` is false. A comment already explains that this flag keeps a card unselected when the deck is full, but a reader has to find that comment to learn what `a` means. Renaming it to `deckFull` makes the name do that work. Card.OnbuttonDown has the same one-letter pattern and gets the same treatment, becoming `deselected`.

I'm not restructuring the flow, for example by returning early or folding the check into the toggle, because that risks changing behaviour for the branches that add or remove a card. This is a rename only, with no logic or conditions touched. A check should pin down that with the deck full, clicking an unselected card leaves IsSelected false, and that the normal select and deselect toggles still work.